The test suite has grown tests that overlap or check things outside the player-visible game. In the utils tests, one test drives the developer cheat channel: it sends a "clearcd" command to the ad-cooldown back door, relies on that back door registering itself a second after it starts, and needs its own helper dialog view. We want a leaner suite that keeps coverage of real game and storage behaviour, without this timing-dependent test of debug tooling.

The utils test class holds two things besides the data-directory helper. One is a storage test that checks "{\"goldCoin\":7}" under item_data and an adCDInSec of 30 in the app params. The other is the back door test. That test sets adCDInSec to 600 and stamps RambleAdsManager.lastShowIntersTime to now. It builds a GameObject carrying a CheatView, a BaseView subclass that only records RunAnimationOnExit, and a RambleBackDoor. It steps the engine once, calls BackdoorService.Call with "clearcd" and expects more than 500 seconds left. Then it runs 1.5 seconds, calls again and expects at most 1 second left and the view exited. Its point is cheat plumbing and a registration delay, not behaviour a player sees, and it is tied to engine timing.

I am deleting that test outright rather than rewriting it around the delay. Once it goes, CheatView and the SelbeRix.Backdoor import have no use here, so they go too. CheatView is nested inside this class, and I should still check that nothing else refers to it. UseNewDataDir stays, because the storage test calls it. The remaining using directives are still needed for Path, Guid, AppService and DataStorage.

This is part of a wider tidy-up of the tests. In neighbouring test files, small standalone checks are being folded into tests that already build the same state. Examples are the once-a-day daily reward, the unpaid purchase failure and the notification switch restoring reminders. For this file nothing new needs pinning. The storage test should keep asserting the same values as before.